When the configured name of an MDG technology differs from the name inside its XML file, the replace step fails to find and remove the copy already in the repository, so re-imports go wrong. Re-importing should replace the existing technology whatever the configuration calls it.

Right now the code reads the technology's name from the XML through GetMdgTechnologyNameFromXml and uses it only for the empty-name check and the success log. ImportMdgTechnology gets the configured `name`, and its deletion and import steps work with that. An existing copy in the repository is registered under the name from the file, so whenever the setting's label differs, the lookup misses. The old comment already admits that the two names have to agree. The fix is to pass mdgTechnologyName into ImportMdgTechnology so that deletion, import and the log all use one name.

I'm not going to force the configured name to match the file, because users would trip over that rule. The empty-name guard stays as it is, so a file with no readable name is still skipped. I still need to check that ImportMdgTechnology uses its name argument only for matching and doesn't also build a path from it. A test should import a technology whose configured name differs from the file's name and confirm the earlier copy gets replaced.